Reopening the recorder chart's properties does not always restore the saved Y-axis range. If the stored range lies wholly below the chart's current range, the saved limits are not taken whole. Both limits should always come back exactly as they were saved.

OpenProperties reloads the settings and assigns YAxisHighLimit before YAxisLowLimit. The doc comment says each value is checked against the other one already loaded, so the setters probably reject a high limit below the current low limit, and a low limit above the current high limit. I still need to confirm that in the setters. Assigning high first works when the stored range is above the current one. When the stored range is below, the new high limit is checked against the old low limit and is probably refused. The low limit then loads, but the old high limit stays, so the chart ends up with a mixed range.

I will assign YAxisLowLimit both before and after YAxisHighLimit. If the stored range is below, the first low assignment succeeds and the high limit follows. If it is above, the first low assignment fails, the high limit loads, and the second low assignment succeeds. The other options are to compare the ranges and pick an order, or to write the backing fields directly. The first adds branching, and the second skips the setters' validation and side effects. The extra assignment may redraw the chart or raise an event twice, which I should check. The YAxisLimitsAutomatic assignment keeps its place between them. A stored pair where low is not below high will still be partly refused. The doc comment needs rewriting to describe the new order. A test should start from one range and load stored ranges wholly below it and wholly above it, and assert that both limits match what was stored.